Several small faults need fixing. The performance page's second column says "60 Days", but it should read "30 Days", and the grid header elsewhere has the same mislabel. The console log is lost on every start and may not be written out in time. The first launch can fail when the log file does not yet exist. Filling the core-info subsection values also stops early when one text block is missing, so later sections are never populated.

In the core-info loop, when FindName returns null for a subsection's current-value TextBlock, the code returns from the whole method. Every later subsection and anything after the loop is skipped. Only that inner loop over core infos should stop, so break is the right exit. It leaves the rest of the method running. I should check that nothing after the loop assumes every block was found. For the column titles, the PGPTitles default second header is "Total Time Played \n (60 Days)". The grid header in another file says "60 Days" next to AT30Day fields. Both should read 30 Days. The competition column keeps its 60-day label.

The log setup builds a FileInfo and reads Length before checking for the file. On a first run Length throws, so I guard it with fi.Exists. The StreamWriter is opened without the append flag, which truncates the file on every start. The size cap above that becomes pointless, and earlier output is lost. Opening it with append=true keeps the history, and the 10 MB check still clears the file. Setting AutoFlush means console output reaches disk even if the process dies. A test should cover three cases: start with no log file present, restart and confirm earlier text remains, and confirm a missing subsection block no longer blocks the later ones.